The process helpers in the installer use misleading local names. A loop over arbitrary process names still calls its array `processesIE`. The start/kill routine calls both a bare executable file name and a full executable path "NoExt". It also builds an empty `output` string only to copy it into `outputInfo`. I want the names to say what they hold and the dead bookkeeping gone, with behaviour unchanged, so the code can be read and maintained without confusion.

In the kill loop, each name from `processNamesNoExt` goes to `Process.GetProcessesByName`, and `KillProcess` runs when any match is found. The array is named `processesIE`, which suggests it only applies to Internet Explorer, but it holds matches for any process. I'll call it `processes`. In the start/kill routine, `processNameNoExt` is actually the file name with ".exe" appended, and it feeds the `taskkill /f /im` command. `processNameNoExt0` is the full path with its extension changed to ".exe", used as the quoted launch command. I'll rename them `processName` and `exePath` and leave the string construction alone, so both command strings stay byte-for-byte the same.

The `output` local is initialised to an empty string, never filled, and then assigned to `outputInfo` after `WaitForExit` and `Close`. Dropping it is only safe if `outputInfo` is still definitely assigned on the success path. If it is an out parameter, it probably gets assigned earlier in the method, but I need to check that before removing the assignment. Otherwise the compiler will reject the change, or callers may lose a value they relied on. No test should see a behaviour change. A build plus a check that the generated taskkill and launch command strings are unchanged covers it.